The culture picker code uses terse, misleading local names. "neut" hides that it is the neutral culture, and "enusa" suggests United States English when it holds plain "en". Rename these locals so the fallback order reads clearly. Selection behaviour must stay exactly the same.

Right now the dialog takes def, which is defaultSetting or else CultureInfo.CurrentCulture. It builds neut from the part of def.Name before the first hyphen, or reuses def when the name has no hyphen. It also builds enusa as new CultureInfo("en"). It then selects def if supportedCultures contains it, otherwise neut, otherwise enusa. The name enusa is the real problem, because it claims a region the value does not carry. A later reader could easily "fix" it to "en-US" and change which item gets selected. So I rename neut to neutralCulture and enusa to english. I keep the logic and the "en" literal untouched and do not pull out a helper, since the point is clarity with no change in behaviour.

This is a pure rename inside the block, so nothing outside it has to change. The same cleanup is probably going on across other files at the same time. A test should pin down the existing fallback order. An exact supported culture wins. "fr-CA" falls back to "fr" when only "fr" is supported. A hyphen-free name is kept as is. Anything unsupported ends up on "en".